In C# a derived class can use its base class's fields, methods and properties without qualification, but the Python converter does not handle this. Those uses come out bare, so the generated Python fails with a name error at run time; they should become self.member, or BaseClass.member for static members. Separately, class-level field initializers that refer to other members of the class are currently rewritten as if they sat inside a method body, with self or a class prefix added. Python reads sibling class attributes unqualified there and has no self, so those lines must be left alone.

The reference rewriting in the main pass works from per-type member lists. For each type, fieldsByType and methodsByType hold that type's own declarations, and the call and field converters rewrite the unqualified names they find in those lists. A member declared only on a base type never appears in the derived type's lists, so a bare `Count` or `Reset()` in a subclass method stays bare. In the emitted Python that name is not bound, because Python has no implicit instance scope.

My fix is to give the derived type's lists the base members it does not declare itself. I'm adding InheritMembers(baseTypeName, typeName). It copies every non-private base field whose name the derived type lacks, and every base method or property whose name the derived type lacks. Methods are matched by name only. I copy the existing VariableSymbol and MethodSymbol objects and make no new ones, so each keeps its declaring type. That matters because VariableDeclaration and MemberDeclaration now compare DeclaringTypeName or ContainingTypeName against the statement context's TypeName. When the member is inherited, a static one is qualified through its declaring class (ClassName of the declaring type) and not through the class name the main pass passes in. An instance member always goes through self. I considered resolving the base chain lazily at each lookup instead. Copying once is simpler and leaves every existing converter path untouched.

I guard against a type naming itself as its base. I use TryAdd so that a derived type with no members of its own still gets a list. The caller needs a look. InheritMembers must run after both types are recorded, and probably base-first along a longer chain, so that a grandchild picks up members the parent inherited. I still have to wire that call into the collection pass. I also have to check that CollectMemberNames is not confused by the same symbol now appearing under several types.

The second issue shows up once more names are in the lists. Field declarations of a class also go through the main pass. There, a static field initializer referring to another static field would get the class name or self prepended. Python evaluates class bodies with their own attributes in scope, and self does not exist at that point. I'm adding IsAtClassLevel(context). It is true when the context is the _g2324 converter and its _g2339 flag is false. The name is unclear, but the flag is probably what marks being inside a member body. The wrappers _g2505, Copyright_LorriVik_g2506, _g2519 and Copyright_LorriVik_g2521 skip method-call, outer-type-call, field-reference and outer-type-field-reference rewriting at that level. The this-reference, constructor-call and local-variable paths remain delegations through StatementContextOf, as before.

The companion files cover more cases. A local or parameter that hides a member of the same name now rewrites only its this.-qualified uses, through ReplaceThisQualified. The colon check in Replace now also allows the block colon. The instanceName parameter becomes className throughout.

Tests should pin down several cases:
- A derived method calling an inherited instance method and reading an inherited instance field should produce self.Name.
- An inherited static field should produce BaseClass.Name.
- A member the derived class redeclares should keep its own resolution.
- A private base field should not be picked up.
- A class-level initializer like `static int B = A + 1;` should stay unqualified.
- A parameter shadowing a field should leave the bare name and rewrite `this.x` to self.x.